Several program-validation source files import namespaces they no longer use. Examples are Business.Services.Project and Entities.Helpers in this file, and others spread across the validation models and rules. Trim these dead usings so the real dependencies are easy to read and analyzer warnings go away, with no change in behavior.

This file sits in the ProgramValidation area and imports Business.Services.Project and Entities.Helpers inside its namespace block. Its body probably references nothing from either one any more, so the two usings are leftovers that make it look as if validation depends on the project service and entity helpers. The same pattern repeats across sibling rule and model files. There, Entities.Helpers, Helpers.Escapes and a few ProgramValidation sub-namespaces are imported but appear unused. I am cleaning them together as one sweep rather than one file at a time.

I am only deleting using directives, so the risk is a compile error where a type still resolves through one of them. Extension methods are the trap, because a namespace like Entities.Helpers may supply extension methods that look unused in the editor. A full build is the real check. Behavior cannot change, so no new test is needed. The existing validation tests should pass as they are.